The level-unlock script uses confusing names: the saved texture field has an odd capital letter (`originaLTexture`), and the string read from PlayerPrefs is called `targetScreenName` though it holds saved match data. Rename these so the code reads clearly, with unlock behaviour staying exactly the same.

In levelUnlocks, Start saves the current texture, swaps in changeTexture, and renames the object to "locked". It then reads PlayerPrefs under targetLevelName and splits the result on newlines. If there are more entries than unlockValue, it restores the original name and texture. The field `originaLTexture` has a stray capital L, which reads like a typo. The local `targetScreenName` suggests a screen name, but the value is the newline-separated list of completed matches. I'm renaming them to `originalTexture` and `storedData`. `storedData` is the name the game controller's win-saving code uses for the same PlayerPrefs value, so the two files will match.

This is a rename only, so the null check, the split, the `>` comparison against unlockValue, and the height handling all stay as they are. `originalTexture` is private, so no inspector-serialized values are lost. The risk is a leftover reference to an old name. A compile, plus a check that a level still unlocks only once its stored list passes unlockValue, should confirm this.